Floor and Room each hard-code their object class numbers (256 and 257) and their RAM size (8) as bare literals in the model code. Anyone reading or changing these values has to hunt for magic numbers in several classes. These values should come from one shared, named place, so that the type numbers and sizes stay consistent and are easy to find and change.

Right now the Floor constructor sets StandardROMObjectProperties.Class to the literal 256, and Room sets it to 257. Both RAM-size getters return a literal 8, with only an "8 + 0 = 8" comment to explain it. Nothing ties these numbers together, and a typo in one class would pass unnoticed. I'll move them into named constants in a shared Consts class under VelviBex.Utils: a floor and a room type number, plus a floor and a room RAM size. Both model files then need that using directive. I keep separate size constants per type even though both are 8 today, because they may diverge.

While I'm in VisualRepresentationId, I'll drop the (int) cast on ObjectId. That only compiles if ObjectId converts implicitly to int, so I need to check its declared type. Behaviour should not change: a test can assert that a new Floor and a new Room still report class 256 and 257, RAM size 8, and an unchanged VisualRepresentationId.